The event entity that the event-log reader returns now lives in the Data namespace instead of Types. The reader that pulls AutoConnect entries from a server's Windows event log must move to it. It has to build and keep working: it still opens the system event log on the server, parses only AutoConnect-source entries, and returns them newest first.

Today `GetEventLogs` opens the server's system log, which is probably the `el` whose `Entries` it walks. It fills `result.EventLogs` with `Types.EventLog` items, one per AutoConnect-source entry, and at the end re-sorts the list by `DateAndTime` descending. Every entity reference has to become `Data.EventLog`, and the list type on `EventLogList` probably changes with it; that still needs a look. The trap is name lookup. This class sits in `DalroTo.AutoConnect.MMC.Data.Retriever`, and once the entity is a member of the enclosing `Data` namespace, a bare `EventLog` in this file resolves to the entity rather than `System.Diagnostics.EventLog`.

I could spell out `System.Diagnostics.EventLog` at every use of the system log. Instead I'll add a using alias inside the namespace block, with a comment. It has to go there and not at the top of the file, because an alias at the top is looked up only after the members of `Data`, so the entity would still win. A test should check that entries come back ordered newest first and that entries from other sources are skipped.